The division editor has no working code-behind. Nothing builds its content when it is created. Clicking on the map or on a division in the timeline does nothing, because neither event reaches the editor's view model. The period, event and child lists have no row templates to render their items. The editor should build itself on construction. A map pick should pass its latitude and longitude to the view model, and a timeline click should open that division. The view should also expose its sections panel, the available event types and templates for the three kinds of row, so that the editor is usable again.

At the moment this file holds only a nested private partial class, XamlClosure_10, with two static builders. The purpose of that name is unclear. Build_3 makes a TextBlock bound to Label, with a tooltip bound to Description. Build_4 makes the child-row button: it has the menu-row and child-row classes, a historical class bound to !IsCurrent, and a command found through the ancestor UserControl's DataContext.OpenChildCommand with the row itself as the parameter. Its content is a grid showing Name and Note. DivisionEditor has no constructor here, so nothing calls InitializeComponent, and nothing listens to the map or the timeline. That is why clicks on either are lost and why the lists have nothing to render their rows with.

I want this file to be the editor's real code-behind. The builders still matter, so I am moving the XamlClosure_10 part, with Build_3 and Build_4 unchanged, into its own partial file rather than deleting it. The constructor calls InitializeComponent. It then subscribes Map.Picked and Timeline.DivisionClicked with lambdas that cast DataContext to DivisionEditorViewModel and call MapClicked(lat, lng) or OpenTimelineDivision(id). I use the null-conditional call so that a click arriving before the DataContext is set, or while it holds another type, is ignored instead of throwing. I read DataContext at click time and do not capture it once, so swapping the view model later keeps working.

The rest of the file is the view's small public surface. SectionsPanel exposes the Sections panel. EventTypes forwards EventRow.Types, which comes from Ralnelor.Core.Model, for binding. Three static templates wrap the builders in FuncDataTemplate: PeriodRowTemplate over Build_1, EventRowTemplate over Build_2 and ChildRowTemplate over Build_4. Each builder gets a null provider, and the builders I am moving never touch it. Build_1 and Build_2 need a look to make sure they exist in another part of XamlClosure_10 and also ignore the provider. Build_3 is not used by any of these templates, and I still need to check where it is used. The Map, Timeline and Sections names, and InitializeComponent itself, have to be defined in another part of the partial class; the code-built InitializeComponent in SettingsView suggests this editor builds its tree the same way.

A test should create the editor with a stub DivisionEditorViewModel. Raising Picked on Map should reach MapClicked with the same coordinates, and raising DivisionClicked on Timeline should reach OpenTimelineDivision with the same id. Raising either event with no DataContext should not throw. Another check should build a ChildRow through ChildRowTemplate and confirm that the button carries the child-row class and that its command parameter is the row.